The tests for the DC2511 device plug-in do not check that its parameters can be printed. A user who prints a device's parameters expects a PDF in which the set values appear with their units, for example a lower RAC limit together with its unit. A test should confirm this end to end, so that a regression in the parameter print is caught before release.

Nothing in the plug-in tests drives PrintParameter on the device parameter object, so the List & Label report path is untested. I mean to add a test that calls the plug-in the way the UI does. It takes the parameter object from GetDeviceParameterObject, enables channel 1 and its RAC limit, and sets LIMT1_LowerLimitRac to a recognisable value, 4711. The test then checks that the PDF written as DeviceParameter.pdf holds "4711 " followed by the LimitRacUnit resource string. Comparing against the resource, not a literal, keeps the check valid whatever the unit text is.

Several things get in the way. List & Label only prints when a printer is installed. The test asserts that at least one exists and puts the first one into the user settings, with PDF as the report destination. The PDF is probably written under the Temp directory, so I point the Temp environment variable at the test folder and restore it in a finally block. The print may open a modal dialog, so the call runs under WithDialogWatchdog with a 10000 ms limit. The engine is a static field Ll on CPRLLPrintBase, shared by all prints, and it keeps the export options of the last print. If it already exists, I clear its ExportOptions through reflection so that this run starts the way a first print does.